The backing fields behind the `pdf_generado` and `TFormVersion` properties have meaningless names (`valboo`, `macolp`), so readers cannot tell what they hold. Rename them to reflect the values they store, with no change to behavior or to the public property names.

Right now `pdf_generado` is a string property backed by a private field called `valboo`. `TFormVersion` is backed by a `String` field called `macolp`, which is initialised to an empty string. Neither name says anything about its contents. `valboo` even suggests a bool while it actually holds a string. That makes the class harder to read next to the many other opaque fields in it. I'll rename them to `pdfgenerado` and `formversion` so each field mirrors the property it backs. I'm only touching these two for now rather than renaming every unclear field at once, which keeps the change small and easy to review.

The public property names stay exactly as they are, so callers keep working. The fields are private, but I still need to search the project for any other direct uses of `valboo` or `macolp`, including partial class parts and reflection by name. The empty-string initialiser on the form version field must be kept. A simple test should set and read both properties and confirm the round trip, and confirm that `TFormVersion` still defaults to an empty string.